The Lua bindings for the UI label wrapper take a number as their first argument. That number identifies which label to act on, but the binding code calls it a hash code. Lua callers do not pass a hash. They pass the handle they were given for a UI component, and the current name invites people to compute or compare hashes. I want the binding code to use handle terminology for this argument, and to do so consistently across the other UI wrappers (panel, rich label, scroll view). Behaviour must stay exactly the same.

Every static entry point in WelveZo_UILabelToLuaWrap follows the same pattern. It checks the argument count and reads argument 1 with luaL_checknumber, casting it to int. It reads any further arguments, then forwards everything to the matching method on WelveZo.UILabelToLua: SetText, GetText, SetTextAlpha, SetTextColor, GetTextColor, SetFontSize, GetFontSize, SetEffectColor, GetEffectColor, GetLength, GetSpacingY, SetSpacingY, SetSpacingX, GetWidth and SetGradientColor. The getters push their result back with lua_pushstring, lua_pushinteger or ToLua.Push. The first argument is stored in a local named hashCode in every one of these.

The problem is only the name. From Lua's side, that first value is an opaque identifier for a component that the script received earlier and hands back on each call. Calling it hashCode suggests it comes from GetHashCode. That invites callers to compute or compare hashes, and it suggests to maintainers that collisions or instability are expected. The value is probably a handle into some registry on the UILabelToLua side. I still need to check how UILabelToLua resolves it before I describe it more precisely than "handle". I'll rename the local to comHandle, which reads as a component handle and says what the caller actually supplies.

I'm doing this as a local rename inside each wrap method and not by changing the signatures of the WelveZo.*ToLua methods. Those parameter names are not visible from Lua, and positional calls from these wraps don't depend on them. So the wraps are the narrowest place to fix what readers of the binding layer see. If the ToLua classes also name their parameter hashCode, they are worth a follow-up look, but nothing here requires touching them.

Consistency is the point, so the same rename has to go into the sibling wraps. In WelveZo_UIPanelToLuaWrap that means SetDepth, GetDepth, SetClipOffset, SetWidth, SetHeight, SetWidthAndHeight, GetWidth, GetHeight and the alpha setter. In WelveZo_UIRichLabelToLuaWrap it means ClearElement and PushBackElement. In WelveZo_UIScrollViewToLuaWrap it means SetMovement, ResetPosition, DisableSpring, SetOnDragStarted, SetOnDragFinished and SetDragEffect. Leaving one wrapper on the old name would bring the confusion straight back. Lua-side scripts or docs may also describe this argument as a hash; that still needs a look, though it doesn't block this change.

This has to stay a pure rename. The following all remain exactly as they are:
- the CheckArgsCount values (1, 2, 3 and 4 across the methods)
- the int cast of luaL_checknumber, which truncates non-integer numbers
- the order in which arguments are read
- the return counts
- the catch blocks
- the typed reads of the other arguments: ToLua.ToColor, ToLua.ToVector2, ToLua.CheckLuaFunction and luaL_checkboolean

No edge case changes, because no expression changes. The only risk is a typo leaving a reference to the old name, which would fail to compile rather than misbehave.

A test should pin down that behaviour is unchanged. Calling, say, SetText then GetText through the Lua binding with the same handle should round-trip the string. SetFontSize followed by GetFontSize should return the size. Passing the wrong number of arguments should still raise through the existing error path. A similar round trip for panel depth and a scroll view callback registration would cover the sibling wrappers. Compiling the whole binding layer is the main check that no stale reference to hashCode remains.